When a character outside the Basic Multilingual Plane, such as an emoji or a rare CJK ideograph, is typed or pasted into the character box, the code box shows the code of its first UTF-16 half rather than the real code point. It should show the true Unicode code point, in hex or decimal, whichever notation the user chose.

The handler that runs when the character box changes reads only textCharacter.Text[0]. For the hex case it casts that char to int and passes it to ToHex. For the decimal case it uses Convert.ToInt32. A supplementary character is stored as a surrogate pair, so in both cases the code box ends up holding a high-surrogate value (D800–DBFF) instead of the real code point. Setting textUnicode also raises textUnicode_TextChanged, which writes the character back. That probably turns the pasted character into a lone surrogate, so the wrong value spreads instead of staying cosmetic.

My plan is to work out the code point once, before the notation branch. If char.IsSurrogatePair(text, 0) is true, I use char.ConvertToUtf32(text, 0). Otherwise I keep the single char value. Both notations then use that one value. Checking for the pair first matters: calling ConvertToUtf32 on an unpaired surrogate throws, and checking the pair avoids that, so a lone surrogate still gives its own value as before.

I still need to check whether ToHex and the reverse handler deal with values above FFFF. The reverse handler probably needs char.ConvertFromUtf32 rather than a plain char cast.

Tests should cover three things. 'A' must still give "65" and "x41". A character such as U+1F600 must give its full code point in both notations and round-trip unchanged. A lone surrogate must give its own value instead of throwing.